The daylight compliance log line prints its threshold as a hardcoded 50.0 inside the interpolation, not the value the compliance check really uses. If the threshold ever changes, the log would report a wrong number and mislead anyone reading verdicts. The logged threshold should always match the real rule.

The summary logging in DaylightAnalysisService writes compliance as a percentage followed by "(Threshold: {50.0}%)". The 50.0 is a literal dropped into an interpolation hole. It is not tied to whatever IsCompliant compares against, so the two can drift apart. I want the message to read the threshold from DaylightResult.ComplianceThreshold, the same source that probably decides IsCompliant. I need to check that this member exists and is static; if not, I add it and make the compliance check use it. Formatting is the one detail to watch. Interpolating a double 50.0 with no format prints "50", which is what the literal produces today, so the message text should stay as it is.

This is part of a wider pass over similar code. Elsewhere, literals like {5} in ProjectContextBuilder become plain text, redundant qualifiers drop, and an unneeded SpatialElement cast goes. A test could pin the logged threshold to the constant and check that IsCompliant flips exactly at that value.